The static Add, Subtract, Divide and Multiply helpers on Point2D that take a result point as their last argument don't work. The caller's result variable comes back with its old coordinates, so the computed sum, difference, quotient or product is silently lost. Point3D's matching Add, Substract, Divide and Multiply helpers have the same problem. These overloads should write their result into the variable the caller passes, so that code using them gets the value their documentation promises ("the added vector", "vecteur resultat"), rather than stale data that is easy to miss.

Today each of these Point2D overloads takes its output as a plain Point2D parameter, writes the computed values into w._x and w._y (or v._x and v._y), and returns void. The comments inside each body already explain the failure: the parameter is passed by value. The method writes into its own copy, the copy is thrown away on return, and the caller's variable keeps whatever it held. The void return makes this worse, because nothing flows back at all. Every one of these "into a result" overloads is effectively a no-op from the caller's side.

The root cause is that the point is a value type, so assigning to the fields of a parameter never reaches the caller. I want to keep the shape of the API, where the caller supplies an existing point to be filled in. The smallest fix that delivers that is to pass the result parameter by reference. I'm choosing ref over out because callers already pass an initialised point, and ref lets them keep doing that. Another option is to have the methods return a new point. That changes their purpose, and probably duplicates overloads that already return a value, so I'd rather not. Since the bodies assign every field they touch, the arithmetic itself doesn't need to change. Only the parameter modifier changes, and the stale explanatory comments go away because they would no longer be true.

One case I checked is aliasing, where the caller passes the same variable as both an input and the result, for example Add(a, b, ref a). The inputs u and v stay by-value copies, so writing w._x before reading u._y can't corrupt the computation. That keeps in-place updates correct. Division by a zero component or a zero scalar behaves exactly as before, following normal floating-point rules. I'm not adding any guarding.

This is a source-breaking change, and binary-breaking too, for anyone calling these overloads. Every call site has to add ref, and the argument has to be an assignable variable rather than an expression or property. I still need to go through the project's callers and update them. Any caller that was accidentally relying on the old no-op behaviour will now see its variable change, which is the point, but it is worth checking. The same defect exists in Point3D's Add, Substract, Divide and Multiply result overloads, so they get the same treatment for consistency, and their callers need updating as well. I'll leave the Substract spelling in Point3D alone, since renaming it is a separate concern.

The doc comments still describe the last parameter as the result vector, which now matches the behaviour, so they can stay as they are. I probably should double-check that no interface or other overload set depends on the old signatures, since those would stop compiling.

Tests should pin down that, after calling each overload with a pre-filled result variable, that variable holds the computed coordinates. The tests should cover all three argument orders for Subtract and Divide (point-point, point-scalar, scalar-point), plus Add with point-point and point-scalar, and Multiply with point-scalar. One test should exercise aliasing, passing the same variable as input and output, and confirm the result is correct. The same set should run against Point3D, including its third coordinate if it has one.